The ScriptList alias listing takes a regular-expression pattern that it matches against each alias's macro. If the user types an invalid pattern, such as an unbalanced bracket, the command throws. Instead it should still list matches, treating the invalid input as literal text.

ScriptList trims the user's pattern and maps an empty entry or "*" to ".*". It then passes the result to Regex.Match against each macro. The doc comment says outright that an invalid pattern makes Regex.Match throw. Users searching for macro text with characters like "(", "[" or "\" get an exception rather than a listing. I want to check the pattern once, up front, by constructing a Regex from it and catching ArgumentException. On failure I replace the pattern with Regex.Escape of the same text, so it matches literally.

I prefer this over wrapping each match call, which would repeat the failure per alias. It is also better than always escaping, which would take away real regex use from people who rely on it. Valid patterns, "*" and empty input behave as before. The doc comment needs updating to describe the literal fallback. A test should check that an unbalanced "(" lists macros containing "(" and does not throw, and that a valid regex still matches as a regex.